Only the battle-starting test helper seeds the engine's random generator, and it does so right before the game scene opens. Any other test that begins a new run draws an unpredictable seed. Every test should start from a repeatable generator state so that new runs always get the same seed.

Right now the GameTest base class resets the engine and wipes both PlayerPrefs and FileBasedPrefs before each test. It leaves UnityEngine.Random untouched. The only place that fixes the generator is StartBattle in the battle test base, which calls Random.InitState(1) between StoryButton and ToGameSceneButton. Any test that starts a run some other way, or draws random numbers before that point, is at the mercy of whatever state the previous test left behind. The outcome then depends on test order.

I'll seed with 1 in the shared setup right after EnginePlayer.Reset(), so the engine reset can't undo the seeding. I'll also drop the call from StartBattle and update the comments in both places to match. StartBattle's run probably still gets the same seed, but only if nothing between setup and ToGameSceneButton consumes random numbers, so I need to check StartMain and StoryButton for that. A test should pin this down by starting two fresh runs in separate tests and checking that they draw the same seed.